The shift allocation screen has three gaps. Its rows show employee codes, but looking up an employee's details works only with the internal auto id, so picking a row from the view finds nobody. The lookup also returns deleted employees. There is no way to list the employees a user may allocate shifts to, narrowed by the screen's filters. And the routine that runs the page's allocation update accepts any statement that contains a WHERE. The lookup should accept either a code or an auto id and return only live employees. The screen needs a filtered employee list that respects what the user may see. The update routine should run only UPDATE statements.

Today `EmployeeInformation` selects from TA_Tbl_Employee where Employee_Auto_Id equals the argument, and aliases it as Employee_Id. The view's rows carry Employee_Code_Id, so when the page passes what the user clicked, the query matches nothing. It also has no Is_Deleted filter, so a removed employee would still come back. `UpdateShiftAllocation` executes any non-empty string that contains " WHERE ". The page builds that string, and this check is the only thing between it and the database.

For the lookup I keep one query. It matches Employee_Code_Id=@E or Employee_Auto_Id=@E, restricted to Is_Deleted=0. The awkward case is a code that happens to equal some other employee's auto id, since both would match. Ordering by the boolean Employee_Code_Id=@E descending and taking limit 1 makes the code match win, and a plain auto id still resolves when no code matches. I rename the parameter to `employee` because it is no longer only an auto id. The returned columns stay the same, with Employee_Id still holding the auto id, so callers that read Employee_Id keep working. I could have added a separate by-code method, but then the page would need to know which kind of value it holds, and it does not.

For the update, I add a StartsWith("UPDATE ") check next to the WHERE check. The statement still has to contain " WHERE ", and anything else is silently skipped, as before. Both checks are case-sensitive. Callers that build the statement in lowercase would now be skipped, so the page's builder still needs a look.

The employee list goes in a new partial class block as `SelectEmployeeForShiftAlloc`. It returns live, active employees whose Level_Id is in the comma-separated node list, using find_in_set. I strip spaces from `nodes` first, because find_in_set does not trim them. Code is an exact match when given, and the name is a begins-with match via like concat(@Name,'%'). Null inputs become empty strings, so an empty name matches everyone. Category, type and religion each use 0 to mean any. The user-group rule reads IndividualUsers for GroupName. When it is 1, only the user's own Employee_Auto_Id comes back. A missing group falls through ifnull to 0 and is not limited. The `gradeLevel` and `levelId` arguments are in the signature but do not enter the query, so whoever calls it should know they do not narrow anything. Rows come back ordered by Employee_Code_Id, with the same `Employee Name` alias that another select here uses.

Tests should cover several cases:
- `EmployeeInformation` returns the right auto id when given a code and when given an auto id.
- When a code collides with another employee's auto id, the code match wins.
- A deleted employee yields no row.
- `UpdateShiftAllocation` skips a statement that contains WHERE but does not begin with "UPDATE ".
- For the list, an individual-users group sees only itself.
- Zero filters return everyone in the nodes, and a node list with spaces still matches.
- Inactive or deleted employees never appear.